The object extension helpers are missing two small conveniences. One turns any value into a lowercase string, such as rendering a boolean true as "true" for HTML attributes or config. The other wraps a single item as a one-element sequence, so it can be passed to APIs that take collections. Callers currently write this inline each time.

The extension region for objects already has string helpers such as TryToString and the suffix-appending one ending with EndsWith. Nothing lowercases a converted value, and nothing lifts a single object into an IEnumerable. The new collection helpers, for example the one in IEnumerableExtensions that works on IEnumerable<TMode>, make that wrapping useful. I'll add TryToLowerString, which calls TryToString and then ToLowerInvariant. The invariant culture keeps output stable across locales, unlike ToLower. It depends on TryToString never returning null for a null object, and that still needs a look. I'll also add TryAsEnumerable<TMode>, which returns a one-element array.

The file needs a using for System.Collections.Generic. A null obj still yields a one-element sequence holding null, not an empty one. Tests should check that true becomes "true", that mixed-case strings come back lowercase, that null input does not throw, and that wrapping gives a count of 1 with the same reference.